Baking a pizza or loaf never brings its look to the finished state. The tests only reach a baked appearance by setting the bake slider by hand. Once baking completes, the loaf should show fully baked and the raw cheese and sauce look should be gone.

Right now the pizza test bakes, then writes 0.3 into `sliderLoafBake` on `MANAGER_PizzaMaker`. It expects the baked loaf material's alpha to follow at 0.3, and cheese and sauce to follow inversely at 0.7. So the materials only move when the slider changes, and the test never checks what baking alone produces. The bread test does the same with 0.6. After `Steps.Bake` the done popup and the interstitial log appear, but nothing shows that the colours reached their end values.

I will make the bake itself drive the slider to completion rather than keep the manual slider writes. The pizza test should then pin `matLoafBaked` alpha at exactly 1 and `matCheese` and `matSauce` at exactly 0 after baking. The bread test should check that alpha is 0 before baking and 1 after. To make mismatches easier to diagnose, the player's object description will also report sprite, material, texture and colour.